The oblique near-plane script has needless parentheses around single expressions, such as projection before taking its inverse and worldToCamera before transforming a vector. This clutters code that is already hard to follow. Clean it up so it reads naturally, with behaviour exactly unchanged.

In ObliqueNear, two expressions wrap a lone identifier in parentheses. One is projection before .inverse when q, the frustum corner opposite the clip plane, is computed. The other is worldToCamera before MultiplyVector when the downward plane normal is transformed into camera space. The parentheses group nothing, so member access binds the same way without them. Dropping them makes no difference to the result: q, the scaled clip vector c, and planeNormal come out the same. Nearby, the declare-then-assign pattern for clipPlane looks odd too, but I'm leaving it alone. I'm not rewriting the oblique matrix math or changing that the normal is always world down.

This is part of a wider tidy-up in the same spirit, removing redundant parentheses and vague names in other scripts, so the style stays consistent. No test should change. The rendered near-plane clipping should look identical before and after, and it's enough to confirm the script still compiles.